Several pages (supply issue, car application, car maintenance, meeting booking, book lending) choose people through a staff picker. A user moves someone into the picker's chosen list, and then the picker's OK button fills the page's fields in the browser. The page's Check() script also refuses to save until the needed people are chosen. Our test client only sends HTTP requests and never runs page scripts, so none of these flows can be tested as a user works them. Tests need to drive a picker, see what Check() answers and which alerts it shows, and then save the form with the chosen people.

Today `Site` is a plain HTTP driver. `Post` reads the form fields out of the current `Html`, overlays the values the test passes (matched through `Match`), and sends them. `Read` records the status, the URL and the new HTML. A picker's chosen person never reaches the server this way. The OK button runs page JavaScript (`onOk1()` or `onOk('SelEmployee1','Answer')`), and that code writes the selection into hidden fields. `Check()` then validates those fields and raises alerts. Nothing in `Site` runs that code, so the hidden fields go out empty and the validation cannot be observed.

I could have each test post the hidden field values by hand. That would copy what the scripts compute and tie the tests to field names inside the scripts, and it would never show that the scripts themselves work. What I want instead is to run the page's own inline scripts and then call the same function the button calls. To do that I'm embedding the Jint interpreter. The project probably needs a package reference for it, which still needs a look. I'll build a small fake `document` from the page's inputs, textareas and selects, keyed by id. Each element carries its name, its current value and its options. `getElementById` returns the element with a no-op `focus`, and `document.all` points to the same lookup. `alert` pushes into an array, and `location.href` starts empty, so the call's result, location and alerts can all be returned to the test.

There are several edge cases. Elements without an id are skipped, because the scripts look them up by id. For a select, the value is the selected option, or the first option if none is selected. Textarea content is HTML-decoded. Scripts with a `src` are not loaded at all. The inline WebForms scripts expect a real DOM and will throw, so I catch only `JavaScriptException` for each script block and carry on; the page's own functions still get defined. After the call, I compare each element's value as a string with its starting value. Only the changed ones are kept, keyed by field name, in a `scripted` dictionary.

That dictionary has to flow into the next `Post`. I apply it before the test's explicit values, so a test can still override a field. `Run` also seeds element values from `scripted`, so several script calls on one page build on each other. `Read` clears it, because a new page brings its own fields. A `Pick` followed by a second `Pick` depends on the intervening postback echoing the first picker's hidden values back in the new HTML. That is probably what these WebForms pages do, and the tests will tell.

`Pick` wraps what a user does with a picker. It posts the person's id into `<picker>$lbEmployee` together with the `ImageButton1` click coordinates, which moves the person into the chosen list on the server. It then runs the OK script the test names. Each page names its OK handler differently, so the test passes that handler in rather than `Site` guessing it.

The tests should cover the car application first. `Check()` must return false with the alert 请选择用车人！ while a required person is still missing, and true once both pickers are filled. After that the application must save and be approvable. For the supply issue, maintenance and book lending pages, the saved record must list the chosen person (测试员). For the meeting page, the chosen attendee must be able to see the meeting and write its minutes.